The metadata editor's numeric field accepts integers only, so decimal values such as 12.5 cannot be entered or shown. It should accept fractional values. String elements should also accept any free text, including spaces, without being constrained by a leftover input format.

Today the numeric editor formats values with the pattern "###################0". That is twenty integer positions and no decimal part, so fractional values are truncated or rejected. The comment above it says so outright: at most twenty integer digits and no decimal places. I want to extend the pattern with ".########" so up to eight decimal places are shown and accepted. The other format arguments stay as they are: minus sign "-", zero display "0". The Min and Max bounds of ±99999999999999999999 can stay too. The comment needs updating to match. An empty element still shows 0, and 0 is written back on the next update. A test should check that values like 1.5 and -0.12345678 round-trip, and that a ninth decimal place is not kept.

For the string branch, editString is the same control reused for every element. A Format or AllowSpace value set for some other element type could carry over, so I reset Format to "" and AllowSpace to true before assigning the InnerText. I still need to check the other branches that use editString: do they set their own format, or do they now rely on this reset?